The UI text dump lists each active UI object by name along with its displayed text. Dropdowns and toggles currently appear as bare names, with no current value or on/off state. The dump needs to show those values so the full screen state can be read from it.

Right now the loop over active UI objects takes the text from a TMP_Text or a legacy Text component and falls back to the object's name alone when neither is present. A TMP_Dropdown or a Toggle usually has neither on its own GameObject, because its label sits on a child, so the dump shows only the name and none of its state. I'll add TMP_Dropdown's value, which is the selected index as an integer, as one more fallback in the null-coalescing chain. The dropdown's caption text probably also appears through its child label if that child is in the list.

Toggles need different handling. A toggle might also carry a text component, and I want its state to win over any text. So instead of adding it to the chain, I override words with "on" or "off" whenever a Toggle component is present. A test should check that a dropdown prints its index and that a toggle prints its state, including a toggle that also has text.